Sync paths break for drive-less rooted paths such as those on Linux. The drive split only handles a drive prefix, so a path beginning with the directory separator keeps its leading slash. Paths should split and rejoin correctly when no drive letter is present.

The code already handles a path that carries a drive. It appends a separator to SourceDrive and cuts that prefix off SourceFilePath, so the drive can be added back later. When there is no drive, nothing is split off, and a rooted Linux path keeps its leading separator. Probably the later join then yields a doubled separator or treats the path as relative. I'll add an else branch. When SourceFilePath starts with Path.DirectorySeparatorChar, it sets SourceDrive to that single separator and drops the first character. That way the existing reassembly puts the root back without any new code.

The same split exists in another file with SourceFileDrive, so I'll mirror the branch there. A path that has a drive still takes the first branch. A path that is neither rooted nor has a drive should still pass through unchanged. Tests should cover that "/home/x/f" gives "/" plus "home/x/f", that drive paths behave as before, and that a relative path is untouched.